In the refine screen's "not enough resources" handling, the equipment branch stores the colored equipment name in a local called `equipDes1`. The name doesn't say what the value holds. I want this renamed to describe its content so the notice logic is easier to read. Behavior must not change.

When the missing consumable is of type RESOURCE_TYPE_EQUIP, the code looks up the EquipConfig for mConsumeNotEnough.Value2. It builds a LocalizedText2 from equipConfig.Name, colored by QMNGUITools.GetFontColorByQuality(equipConfig.Quality). That text is then passed through GetText() into the 202102 notice popped by NoticeManager. The local is called equipDes1, which reads like a description plus a counter, but it only ever holds the quality-colored equipment name. I'll rename it to equipName, which says exactly that. The same kind of cleanup is happening elsewhere, for example pos2 becoming btnsPos in the level detail screen.

This is a pure rename inside one case block. The variable is block-local and used once, so nothing outside the block is affected. The constructor arguments, the 202102 id, ColorTag.Tone1 and NoticeStyle.DefaultParam all stay the same. No test is needed beyond checking that it compiles. A manual check can confirm that the popup still shows the colored equipment name.